Two BuyButton bugs. Changing a button's cost after its label is set makes the label wrong: the old price is not replaced, and the rebuilt text is probably mangled. Also, a button built with a non-default animation still ends up with "buy_btn". Labels should show the text plus the current price only, and the chosen animation should stick.

In BuyButton, the `cost` setter stores `_cost` and then calls `setText(label.text)`. When `_cost > 0`, `setText` puts the price after the localised key. So `label.text` already holds the finished string, with the old price and probably already localised. Feeding it back in means the text gets treated as a key again and gets a second price. Re-parsing the label cannot reliably remove the old price. The clean fix is to remember the argument `setText` was last given, in a `_text` field, and rebuild from that. Its default is `string.Empty`, so the field is not null before `setText` first runs.

The second bug is separate but in the same area. The init path calls `setData(text, count, is_mifril, "buy_btn")` with a hard-coded literal. That ignores the `anim` value it has at hand, so the final layout pass resets the animation. Passing `anim` through fixes that.

A test should set the cost twice on a labelled button and check that only the latest price shows. It should also check that cost 0 shows the bare text, and that a custom animation survives init.